The AI action that aims at a target entity no longer compiles. Its call to the aim helper does not resolve cleanly, and its named argument to the aim-point provider no longer matches. It should build again and aim exactly as it does today.

Right now the action picks a target position. It uses the aim-point provider's point for weapon 0 when the target has one, and otherwise the target's position. It then sets that point as the AI look target and calls the unqualified AimUtils.SetAimTargetAndPoint with weapon index 0 and AimZoneKind.Predictive, returning Success. The unqualified AimUtils probably either collides with another type of that name or sits in the sibling Features.Weapon namespace, which is not imported. Qualifying it as Weapon.AimUtils resolves through the enclosing Features namespace without a new using. A using could clash with other Weapon-named types in the project, so I avoid it. The GetAimPoint call passes weaponIndex by name; I pass 0 positionally so it no longer depends on the parameter's name, which probably differs now.

Behaviour stays identical: the same point goes to the look target and to weapon 0's aim, in the same predictive zone. The other callers that need the same qualification are the targeting tasks that call ClearAimTarget and the aiming system's SetAimPoint. A test should confirm that both branches, with and without an aim-point provider, set matching look and aim points for weapon 0.